Several places build the same two-field query on the pet evolution table to find a pet's row at a given quality. The homeland fight pet info runs that query once for the name and again for the frame. The lookup should live in one shared place so every caller finds the same row, and the fight panel should look it up only once.

Today setPetInfo queries s_pet_evolution_info by pet_id and quality and takes the first row's name. It then calls CommonTools.getPetQuality, which runs the same query again just to read image_kuang. The same query-and-take-first-row code also appears in the tip queue's AddPet, in GetEvolutionProp, and in a private Evolution helper in another view. I'm adding CommonTools.getPetEvolution(petId, quality), which returns the first matching row or null. getPetQuality will be rebuilt on top of it. The callers will switch to it so the lookup rule exists in one place.

In setPetInfo I fetch the row once and take both the name and the frame from it. If there is no row, the name stays empty and the frame is null, the same as getPetQuality returns today, so HomelandFight keeps its own frame. A test should cover a pet/quality pair that has a row and one that has none. It should check the name, the border, and that the null case still shows no frame and an empty name.